The native interop helpers behind the slab shape, wall placement, wall sweep, pick, compound structure and transform stack wrappers are called through short names that say nothing about what they do. When a deleter, a handle release or a weak-link accessor calls one of them, a reader has to trace the helper to learn whether it destroys an object, reads a proxy link or copies memory. I want these calls, and the comments that mention them, to say plainly what each helper does, so that the ownership and lifetime code can be reviewed and kept up. Behaviour must not change.

The deleters in this file all follow one pattern. DeleteSlabShapeCrease, DeleteSlabShapeVertex, the wall placement deleter, DeleteWallSweepInfo and the pick deleter each run a destructor helper first and then look at the flags. Bit 1 decides whether the block is freed: 32 bytes for creases and vertices, 48 for wall placement data and picks, 80 for the sweep info. For the sweep info and the pick, bit 4 chooses between a separate free helper (kez or kep) and a direct sized delete. The release functions work the same way. They read the stored pointer, destroy and free it if it is non-null, then zero the slot. The weak-handle getters and setters go through three helpers: one reads a ProxyLink, one turns a typed pointer into a ReferenceableClass, and one stores that into the link. CopyPointerBlock hands a count*8 byte size for both buffers to a checked copy.

The code works. The trouble is that every one of these helpers has an opaque name: kgx, kgz, kha, khb, kge, keu, kho, jyr, jys, jyt, jvz. The comments already try to make up for it, for example "the destructor call khb always runs first" and "passed through jys before it is stored with jyt". That shows the names carry no meaning on their own. I plan to rename each helper after what it does at its call sites. DestructSlabShapeCrease, DestructSlabShapeVertex, DestructWallPlacementData and DestructPick name the destructors, alongside WallSweepInfo_dtor and CompoundStructure_dtor. ProxyLink_get, asReferenceableClass and ProxyLink_ctor name the link helpers. TransformStackData and CopyMemoryChecked name the rest. The comments that quote the old names change with them, so they no longer point at names that are gone.

I could add explanatory comments at each call, or add descriptive aliases and leave the old names in place. Both leave two vocabularies for the same helper, and the comments would drift again. Renaming the declarations and every call site gives one name per helper. I keep the scope to helpers whose role is clear from how they are used. The free helpers kez, kgd and kep stay as they are for now, and the comments that name kez and kep stay correct.

These names are called from outside this file as well. The weak-handle classes for the crease, vertex and editor call Module1.jys, jyt and jyr in their link creation and getValidPtr paths. Their ReleaseUnmanagedResources methods call the crease and vertex destructors and the store, hospice and cleanup helpers (kuh, ket, kug, jgl, jgw, jgq). The editor's destructor kcp and its disabled-state query kcy are called there too. All of these get the same treatment, so every call site needs updating in the same pass. The three hospice insert helpers probably become overloads of one DiscardedObjectsHospice_addObjectForDelayedDestruction, split by pointer type. I need to check that overload resolution picks the same target each old name reached. I also need to search the rest of the project for any remaining references to the old names.

Edge cases all come down to keeping behaviour the same. The destructor must still run before any free. The flag tests and block sizes must stay exact. The null checks in the release functions must stay, and GetTransformData must still pass the stored pointer through with no null check. The weak-link setters must still store a null target when given a null pointer, since getValidPtr relies on that to report the object as invalid.

A test should confirm that the build succeeds with no old name left. It should also check that each deleter with bit 1 clear destroys without freeing and returns the pointer, and that bit 1 frees with the right size. For the sweep info and pick, it should check that bit 4 picks the direct delete. Finally, it should check that a weak handle set to null reads back as invalid, while one set to a live object returns that object.